The training record text reports the wrong picture size. It is chosen by the size-type flag rather than the stored size, so every record shows whichever of the first two entries the flag selects. Records for the eye modes that should use left-eye values also show right-eye lens values. The printed record should show the real size and the correct eye's lenses.

Right now the size string is taken from picsize using Picsizetype as the index in both branches. The comment above it says the index must be 0 to 10, so picsize probably has eleven entries. Picsizetype only decides whether "(三字符)" is appended, so it is the wrong index. In the first branch Picsizetype is 0, so the text is always picsize[0]. In the second branch a flag value such as 1 picks the wrong entry. I'll index with Picsize in both branches, keep Picsizetype as the only thing that chooses the suffix, and fix the comment to match. Picsize still has to stay within 0 to 10, and whatever sets it is worth a look.

The lens part checks EyeNMT == 0, so only 0 reads the left-eye fields. I'm treating 0 and 1 as left-eye modes and 2 and 3 as right-eye modes, so the condition becomes EyeNMT <= 1, and the comment changes to say so. I need to confirm that no stored value is above 3 or negative, and that any other place mapping EyeNMT to an eye agrees. Tests should check each EyeNMT value from 0 to 3 against the expected eye fields. They should also check a Picsize other than 0 with both Picsizetype values, to make sure the printed size follows Picsize.